The activate and deactivate online-port sequence methods in the FDAPort class carry leftover clutter. Each proxy reads the sequence parameters into a local that is never used. Each public entry point stores the proxy in a temporary delegate and builds an empty argument array inside an `unchecked` block before starting the sequence. This noise makes the two methods harder to read and review, and it hides the fact that neither sequence takes arguments. The methods should be tidied so their intent is plain, with behaviour unchanged. The proxy's doc comment should say it takes no parameters.

Today `Sequence_ActivateOnlinePort_Proxy` and `Sequence_DeactivateOnlinePort_Proxy` each read `context.SequenceParameters` into a local `parameters` that nothing uses, then call the matching `_Impl` method. The overrides `Sequence_ActivateOnlinePort` and `Sequence_DeactivateOnlinePort` first assign the proxy to a `SequenceFunction` local called `sequence`. Then they run the null check and the disposed check on the context, store `sequence` into `context.ContextInformation.SequenceFunction`, and build an empty `object[]` inside an `unchecked` block. Finally they pass that array to `CoRoutine.ExecuteSequence`. None of this ceremony does anything. No arithmetic happens inside the `unchecked` block, and the parameters are never consumed. The doc comment on the activate proxy even admits that the parameters it reads go unused.

I will remove the unused `parameters` reads. The method group goes straight into `SequenceFunction`, which relies on the same implicit method-group conversion as before, so the delegate is the same. The empty array is passed inline. The one visible change in ordering is that the delegate is no longer created before the context checks. Creating a delegate has no side effects, though, so exceptions and their messages stay exactly the same. I considered going further and folding the two overrides into a shared helper, since they are nearly identical. I'm keeping the edit local instead, because the methods follow a pattern that other sequence methods in the class probably share, and changing only these two keeps the review small.

Edge cases: a null context must still go through the existing initialisation path, and a disposed context must still throw `ObjectDisposedException` with the same message. Both checks stay as they are. Passing a fresh empty array rather than a named local changes nothing for `ExecuteSequence`. Whether it is ever handed null is a different question, and it isn't affected here. I will also update the activate proxy's summary to say it takes no parameters.

For tests, I want to pin down three things for both activate and deactivate. First, after the call, `ContextInformation.SequenceFunction` points at the right proxy. Second, the `_Impl` method runs once. Third, a disposed context still throws with the unchanged message. Nothing else in the project should need to change, though it's worth checking that nothing elsewhere relied on `SequenceParameters` being read.